The SPS simulator window has nowhere for the user to set the cyclic command bits for each TCU of the project. The simulation menu also always connects to 127.0.0.1 and ignores the SPS address configured in the project. The user should be able to set a TCU's command bits, for example bit 5 so the MCU reports that TCU's vehicles. The cyclic send should then carry those bits to the server at the project's SPS address.

Today the form fills its data set from XML and accepts the flag changes. Nothing guarantees a row in cycl_cmd_tcus for each TCU, so the user has no per-TCU command value to edit and the cyclic header has no source for tcu_cmds. I'll add one row for each TCU from pars.tcu_min to pars.tcu_max, with a value of "00". I skip any TCU whose row already exists, so values loaded from saved XML aren't overwritten. Each new row gets AcceptChanges so it doesn't count as a user edit. The send path probably still needs a look to make sure it reads these rows in order and converts the value from hex into the right slot.

menu_simulation_Click hard-codes 127.0.0.1. I'll use pars.spsn[0].ip when it isn't empty, and keep loopback as the fallback.

The test sets "20" on the row for TCU 2, opens the simulation and clicks the cyclic send. It then polls server.update until a header arrives and asserts that tcu_cmds[1] equals 0x20. That pins down the hex parsing and that TCU nr 2 lands at index 1.